The hotel menu setup looks up "Panel_hotelmenu" by name twice: once to get OpenHotelScript, and again to get the panel where it wires the adopt widgets. The setup should use the panel it already holds. Hotel adoption should behave exactly as it does now.

Right now the code calls GameObject.Find("Panel_hotelmenu") to get the OpenHotelScript. Inside the branch for a missing adoptInput, it calls Find on the same name again and keeps the result as hotelPanel. It then hangs adoptInput and AdoptObj off that panel and hangs nameInput off AdoptObj. The second lookup only repeats the first. It costs a scene search, and it lets the two references drift apart if a second object with that name ever shows up. The component already knows its own object, so I'll use hotel.gameObject as the parent for both Child calls and drop the local variable.

The null check on adoptInput stays the same, and so does the order of the wiring, since nameInput still depends on AdoptObj being set first. Other parts of this partial class are being tidied at the same time, such as an unused using and a panel list for Visit, but this spot needs nothing else. A test should load the hotel scene and check three things: adoptInput, AdoptObj and nameInput are set, adoptInput and AdoptObj are children of the panel that holds OpenHotelScript, and nameInput sits under AdoptObj.